When a contact has several phone numbers or addresses, the Outlook contact pane may not show the one marked as preferred. It needs to display the preferred phone and preferred address, even when a non-preferred entry comes first in the record. Agents rely on this pane to reach clients, so showing a secondary number or an old address is misleading.

The pane builds the address and phone strings by calling GetElementValue with a parent element name, a child field, and a "Preferred" = "1" filter. Today it passes the container names, "Addresses" and "Phones". The Preferred flag is a child of each Address or Phone entry, not of the container, so the filter probably never tests the entries themselves. Existing fixtures have only one entry per list, which likely hides the problem because any lookup lands on the right values. I want the filter to apply per entry, so every call for Line2, Line3, City, State and Country should name "Address", and the AreaCode and Number calls should name "Phone". I'd rather fix the call sites than change GetElementValue. Other callers may depend on its current contract, and that still needs a look before anything there changes.

The test fixture for Lena Park should put a non-preferred entry ahead of the preferred one in both lists. That means a phone 555 0399 and a Salem, OR address, each with Preferred 0. The test should then confirm that the pane shows the preferred phone as "(555) - 0310" and the Portland address. It should also confirm that Salem, OR and 0399 do not appear. The preferred address has no State, so the test also checks that a missing field on the chosen entry isn't filled in from the other entry.